One-shot sounds and music clips come out too quiet. Their level drops sharply as the sound or music volume setting goes down, instead of following the setting the way looping audio does. Separately, an async load that fails to produce an AudioClip still clears the source's clip and calls play on nothing. One-shot volume should match the configured setting, and a failed load should leave the source alone.

Both one-shot play paths pick a source with GetSound() or GetMusic() depending on frontAudio. They then pass soundVolume or musicVolume as the volumeScale to PlayOneShot. PlayOneShot multiplies its scale by the source volume, so the setting is applied twice and the level follows its square: a setting of 0.5 plays at 0.25. The fix that matches how the sources are already set up is to pass a scale of 1 and let the source volume be the single control. The alternative, setting the source volume to 1 and keeping the scale, would disturb the looping playback that shares these sources. I should still confirm that every path that changes the settings also updates the source volumes, because one-shots will now depend only on that.

In the async loader, `request.asset as AudioClip` gives null when the path is missing or the asset is not a clip. The code then assigns null to audio.clip and calls Play. I'll exit the coroutine early in that case so whatever clip the source already has stays in place. Tests should check that a one-shot at a volume of 0.5 plays at 0.5, not 0.25, and that a bad path leaves the existing clip unchanged.